The video-and-subtitle loading code in the player view model stores the service result in a one-letter local, `s`. Every later read (the default picks, the selection setters, the published `Videos` and `Subtitles` lists) goes through that opaque name. Readers have to trace back to see what it holds. Give it a descriptive name without changing behaviour.

Right now the method awaits `_videoService.GetVideosAndSubtitles(Parameter.MediaKey, cts.Token)` into `s`. It reads `s.Videos` and `s.Subtitles` to pick defaults, then passes them to `SetSelectedVideoFile` and `SetSelectedSubtitle`. Only after that does it publish `Videos` and `Subtitles`, so bound views see the selection already set. None of that order changes. I only rename `s` to `videosAndSubtitles`, which matches the service method name. Keeping the single local, rather than splitting it into separate video and subtitle locals, keeps the edit to a pure rename with no new values to reason about.

This belongs with other naming cleanups. The Android player's `PlayVideoWithSubtitle` has `subtitle` holding `VideoUrl` and `vimeoFile` holding `SubtitleUrl`. It passes them to `Play(videoUrl, subtitleUrl)` in that order, so the names are swapped even though the argument order is already correct. I'm also renaming the dialog's `_leftActionAction` field to `_leftActionText` and the converter's `colorId` to `color`, since it holds a resolved color value. Nothing here should alter runtime behaviour, so the check is a build plus confirming playback and subtitle defaults behave as before.